The vampire hero (HERO4) has the same weakness that the Spartan's arrow volley had. When spell 1 is cast a second time while the first volley's loop is still waiting between shots, two bat loops can end up running together and fire twice as many bats. Casting again at once should fire one volley on its own, sweeping the same angles as a first cast. The battle tests should also cover the vampire the way they cover the Spartan, so this does not come back.

Today `HeroVampire.attackRepeatly` re-arms itself only while `isSpelling1` is true. At a recast, `stopSpell1` from the first cast may still be waiting for a loop that sits in its `WaitForSeconds(emitTimeInterval)`. The new cast then starts a second coroutine, and once `isSpelling1` is true again both loops keep going. That doubles the bats. The cure answers the timing the test comment already describes for the Spartan. I tag each cast with an incrementing `spell1Loop` and pass that number down the recursive coroutine. A loop whose number is no longer current stops at its next step. I prefer this to stopping all coroutines, because that could kill other routines on the hero.

For the test, I turn the existing Spartan fact into a theory and parametrise it by hero, shot name, volley length and the set of rounded angles. The Spartan row keeps "arrow(Clone)", 6 and 30–80 in tens. The vampire row uses "bat(Clone)", a volley of 8 and the angles 5, 15, 25, 35, 315, 325, 335, 345, 355. Those angles come from its sweep stepping by `angleDiff` and wrapping past zero. I should check that wrap against the vampire's start angle and bounds.

The test needs HERO4 in the battle prefabs: a `batBullet` shot named "bat" and a `healCircle` with an Animator and a trigger CircleCollider2D, which the spell probably looks up. The doc comment there should now list heroes 501 to 504. The assertion that matters is the second cast's count: it must land within one of the first cast's count, not near double.